The check-up severity levels go by different names in different places: some screens say Bad/Warn, while the PC scan says Alert/Attention for the same two levels. This makes it hard to tell whether they mean the same thing, and it makes changing the levels risky. Every screen, the dashboard included, should use one consistent, Portuguese-named set of levels, and the counts and colours should stay exactly as they are.

`RefreshCheckup` in the dashboard reads `CheckupPage.Last`, or computes a fresh result, and besides passing it to `CheckupPage.Summarize` for the tooltip, does three things with it. It counts `CheckLevel.Bad` items as alerts. It counts Bad or Warn items, leaving out "tweaks", for the "N pontos" text. It takes the first such item as the "Principal" line. Meanwhile `PcScan` filters on `CheckLevel.Alert or CheckLevel.Attention`, so the enum probably carries two names for each level today, or has drifted. I am settling on `Problema` for the severe level and `Atencao` for the warning level, and moving every caller to those names: the wizard, `CheckupPage.Summarize`, `PcScan`, `CheckVM` and this page. Keeping both old names as aliases would only hide the drift again.

This is a pure rename, so the logic must not move. The brush resource keys "Bad", "Warn" and "Good" are XAML resource names, not enum members, so they stay. The "tweaks" exclusion stays where it already is. Related renames land at the same time: `Risk.Safe` becomes `Seguro` and `StartupAdvice.SafeToDisable` becomes `CanDisable`. Any remaining references to these, in XAML or in other files, still need a search. A test should check that a mixed list of items gives the same alert count, warning count, glyph colour and "Principal" item as it did before the rename.